The generated config accessor classes under Third.Config refer to framework types by names beginning with a bare System, such as System.Collections.Generic.Dictionary, System.Diagnostics.DebuggerBrowsable and System.InvalidOperationException. If a project defines its own namespace, type or nested class called System anywhere on the lookup path, for example a settings group with that name, those references bind to it and the generated code stops compiling. Generated code should compile regardless of the names users pick for their own settings or namespaces. Parsing, values and exception messages must stay exactly as they are.

Each settings class under Third.Config follows the same pattern. A private static _table dictionary maps an enum value to its stored spelling. Value and Item read through Cytaria.Config.Config.Util using Key. Item carries a DebuggerBrowsable(Never) attribute. Candidates passes Item.Candidates straight through. TryParse does an exact, case-sensitive lookup against _table, and TypeValue throws InvalidOperationException with "No typed value for " plus Value when that lookup fails. Every framework type in these classes is written as System.something, with no alias.

C# resolves the leading System in such a name by searching outward from the point of use: first nested types, then the enclosing Third.Config and Third namespaces, each followed by its own using directives, and only after that the global namespace. These classes are nested several levels deep, and the nesting follows the structure of the user's settings. So a group or type named System at any enclosing level, or a Third.System namespace, would capture the name. Dictionary, IEnumerable, DebuggerBrowsable, DebuggerBrowsableState and InvalidOperationException would then fail to resolve. I don't know whether any current project actually defines such a name; probably not yet. Still, generated code shouldn't depend on the user's naming choices, and the failure would surface as a confusing compile error in code the user never wrote.

Adding global:: to every framework reference fixes this reliably, because global:: always starts the lookup from the root namespace. The alternatives are weaker. A using alias at the top of each file could itself be shadowed by a nested type. Renaming or forbidding user groups called System pushes the problem onto users and is easy to get wrong. Fully qualifying the names is also the usual convention for generated C#.

I'll cover every place a System name appears: the attribute and its enum argument, which are easy to miss because the attribute syntax hides that DebuggerBrowsableState is a type name; both the declared type and the constructor in each _table initializer; the Candidates return type; and the exception in each TypeValue getter. Nothing else in these classes changes. The table contents, TryParse semantics, the first-entry default on failure and the message text all stay the same, so no behaviour changes. The Cytaria.Config and Third.Config references stay unqualified here. Whether they face the same shadowing risk still needs a look, but that is separate from the System problem.

This pattern appears across many generated files. The other format files, such as those with the DCI video table and the audio and depth tables, use the block-bodied style rather than the expression-bodied one, with their own indentation. All of them need the same treatment so the output stays consistent. Most likely the template or generator that emits these classes needs the matching change as well, or the next regeneration will bring the bare names back.

A test should compile a project that declares a type or namespace named System inside Third.Config, or next to it under Third, alongside the generated classes, and confirm it builds. It should also confirm behaviour is unchanged for one table from each group. For example, TryParse("1920x1080 59.94p") succeeds for the DNxHD 220/145 profile, "10" parses as YUVDepth._10, "10bit" fails and leaves the first entry, and TypeValue on an unlisted stored string still throws InvalidOperationException with the same message prefix.